In the Slot109 sticky-symbol logic, the comparisons against the Gamble state spell out the full namespace path of the slot-state enum each time. This is verbose and hard to scan. The checks should read more cleanly, with no change in behaviour.

Right now StartStikyProcess and the later free-spins check both compare MachineEnvironment.SlotState.State against Plugin.Common.Slot.Common.Infra.SlotState.Gamble, written out in full. The full path is probably there because the bare name SlotState would clash with the SlotState property on MachineEnvironment, or with another type of that name in the imported namespaces. The file already handles a similar clash with an alias, Index = Evtero.Entities.Index. So I'll follow that pattern and add a using alias, SpinState, for the enum. Both comparisons then read SpinState.Gamble.

I'm choosing an alias over a plain using of the Infra namespace, because a plain import could bring the ambiguity back. The alias resolves to exactly the same enum, so the branches decide the same way. In the Gamble state, canCreateSticky still depends on IsFreeSpinsState() and !data.IsSticky, and allFreeSpins still depends on IsFreeSpinsState(). Any other spelled-out uses in the file still need a look. A build check is enough here. A test of sticky creation during Gamble versus normal spins would confirm the behaviour is unchanged.